When a schedule is picked in the sign tool, signs whose container drawing is in the base directory still drop out of the filtered list. This happens when the directory path is spelled differently, for example with a trailing slash or relative segments. The schedule filter should match them however the base directory is written.

For non-directional schedules, the filter builds ScheduleSearchCriteria by upper-casing BaseDirectory and appending "\BASE-" plus the schedule name plus ".DWG". It then compares that string for exact equality with SignInfo.Container.toUpper. Nothing normalises the built path. If BaseDirectory already ends in a separator, we get a doubled backslash. Relative or dotted segments stay as written. The container path, which probably comes from a resolved file location, then never equals the criteria string, and the schedule shows no signs.

I'll wrap the built path in IO.Path.GetFullPath, which collapses redundant separators and resolves relative parts. Both sides still go through ToUpper, but on the criteria side it runs before GetFullPath, so a relative base directory can pick up mixed case from the current directory and the comparison is not fully case-insensitive. The fix only works if Container itself is already a full path. I should check how it is populated, and normalise it the same way if not. A test should open the example drawing, select a schedule such as "Regulatory" and pin the exact list of sign names that results.